The battle tutorial has a step, battle_wait_move_hero, meant to wait while the player's heroes walk over to the enemy garrison. Today nothing ever moves them and nothing detects that they have arrived. The step acts like any other: once its timer runs out, one tap skips it. The tutorial needs the heroes to actually walk to the enemy garrison. The step should end by itself when all of them are there, and taps should not cut it short.

Right now Update returns early when the step is paused, when there is no step, or when waitRemain is already at or below zero, so all it does is count the timer down. OnScreenTapped moves on to the next step once the timer is done. A step whose ending depends on something happening in the battle has no way to finish. So I'm splitting Update: it counts down while waitRemain is positive, and after that, for battle_wait_move_hero only, it checks whether the heroes have arrived. When they have, it increments TutorialModel.TutorialProgress and calls SetStep with CurrentTutorial. OnScreenTapped has to ignore this command, or a tap would skip the walk.

The check gets the enemy garrison position from BattleCondition.EnemyArmy and loops over my battalion's heroes with GetHeroes(true). If a hero has no game object yet, the check returns false and keeps polling; it must not throw. I start the tutorial path lazily, only when Path.IsCreatedPath is false, so each frame doesn't keep re-creating it. Arrival then comes from IsTutorialMoveEnd. I'm polling in Update instead of adding an event because the loop already runs every frame and the step only lasts a few seconds.

Starting the path this way assumes the hero's AOEPath has a seeker. The Path getter in Battle needs to add an AOESeeker when none is attached, so the tutorial walk searches within the enabled area. A test should cover three things: the step does not advance before every hero reports the move has ended; taps do nothing during this step; and a hero whose object is missing holds the step back instead of failing.